Two robustness problems show up around starting Word and resolving template paths. If Word cannot be started, for example because it is not installed or COM creation fails, the "starting Word" or "Word is not running" info window stays on screen after the error. Also, a configured path that is exactly a single backslash crashes the path resolution with an out-of-range error instead of being handled. The info window should always close, and that short path should not throw.

In both Word start-up branches, a MsgInfo window is shown, then Word is created, either through CreateWordApplication or through Activator.CreateInstance with the "Word.Application" ProgID, and only then is oInfo.Close() called. Any exception from the COM creation, or from setting Visible, skips the Close, so the modal-looking hint outlives the failure. I'll wrap the creation in try/finally so oInfo.Close() always runs. The exception still propagates unchanged. In the first branch, Globals.lDelWordInstance = true stays inside the try after creation, so it is only set when this method actually started Word.

In the two relative-path checks, the condition reads cRet.Length > 0 && cRet.Substring(0, 1) == "\\" & cRet.Substring(0, 2) != "\\\\". The single & is a non-short-circuiting boolean AND. So when cRet is one character long, Substring(0, 2) runs and throws ArgumentOutOfRangeException. Turning it into && alone would still evaluate Substring(0, 2) for a lone backslash, so I'll use !cRet.StartsWith("\\\\") instead, which simply returns false for short strings. The same fix goes into both places where this check occurs.

With the change, a lone "\\" counts as a relative path and goes into the Directory.GetCurrentDirectory() branch rather than throwing. A UNC path starting with two backslashes is still excluded, and an empty string is still skipped by the length guard. Tests should cover four inputs: an empty string, "\\" alone, a normal "\\sub\\file" path, and a UNC "\\\\server\\share" path, and confirm none of them throws. For the Word part, I can't easily force a COM creation failure, so I'll check by inspection that Close is in the finally.